The two-star duplex bet in the 3D/P3 random-number screen does not honour the per-position counts the user enters. The strategy reads its counts from a different set of controls than the count boxes the two-star layout actually shows. The mock main form also does not reproduce that layout: it exposes a count box the real screen hides, and it gives the three-stars combo no real items. The two-star duplex bet should take its counts from the visible hundreds and tens boxes. The form should match the real screen closely enough that tests of this path mean something.

Today the mock form builds the P3 panel from name tables. `cboThreeStars` sits in `s_nAstComboBox`, the list of combo boxes created generically, so it probably carries no meaningful items. For each prefix in the numeric row table, including `Police_cboNum`, the form creates ten `NumericUpDown` controls with suffixes 0 through 9, all visible. The two-star strategy loops over the checked-state lists and looks up `nudLimitChoiceCount` plus a 1-based suffix for each position's count. Those are not the boxes the two-star layout uses for its hundreds and tens counts, so the user's counts are ignored.

The fix on the strategy side is to look up `Police_cboNum` + (i + 1) in both places it fetches counts. That covers the validation loop that rejects a count larger than the ticked digits and the loop that collects the controls before drawing. I am keeping the existing 1-based suffix convention rather than renumbering, because the 0-suffixed box belongs to the same generated row and is not a position count.

On the form side, the two-star layout has only the hundreds and tens number pads, so the screen shows only the first two count boxes. I will keep the generic ten-box generation and hide only `Police_cboNum3`. A special `Police_cboNum` row would drift from how the other numeric rows are built. The strategy iterates as many positions as there are checked-state lists, which may reach a third position. Whether it handles a hidden box on that extra position correctly, including the path where reading Value throws, still needs a look. Hiding it at least makes the mock match what the real screen presents.

`cboThreeStars` moves out of the generic list and gets an explicit `ComboBox` call on `pnlP3` with the items 单选激活 and 和值, index 0 selected. I am placing it beside the other P3 play combos. It must leave `s_nAstComboBox`, or it would be created twice under one name and `Controls.Find` could return either.

A test should open 3D with 隨機號碼 and 二星 and confirm `cboPlayHeader` shows 雙赴單式. It should tick 0, 4 and 8 on `P3_BaiList` and 3 and 7 on `P3_ShiList`, then set `Police_cboNum1` and `Police_cboNum2` to 2 and press `btnPlay`. It should then pin down that the counter reads 4注, that the four preview lines are distinct, and that each line is a hundreds digit from {0,4,8} and a tens digit from {3,7}. Alongside it, I would keep the positioning-bile and menu-routing tests running so the combo and numeric changes don't break their lookups.